The brand-logo loaders in the brakes panel and the tuning buttons panel take a second parameter named just `u`. Nobody reading the code can tell what it holds. It should have a descriptive name so that the logo-loading code is easier to read and maintain.

Today `LoadBrandLogo` in `BrakesPanel` takes an image identifier and a string called `u`. It passes both straight into `new ResourceObject(image, u)`, hands that to the `ImageCachable` on the logo's first child, starts `LoadImage`, and sets the colour to white. The one-letter name hides what the value is. Since it goes in alongside the image to build a cachable resource, it is probably an update date or timestamp. I'm renaming it to `udate` to make that visible.

This is only a parameter rename. Every use is inside the method body, and callers pass arguments by position, so no call site needs to change. `TuningsButtonsPanel` has a near-identical `LoadBrandLogo` with the same `u` parameter, and I'm renaming it the same way to keep the two consistent. Behaviour does not change, so no new test is needed. A compile and a quick check that both panels still load and show brand logos is enough.